The reel controller is full of bare numbers whose meaning has to be guessed from nearby comments. Examples are checking the next mode against 1 to mean free spins, comparing a symbol mode to 2 for animated clips, sizing the clip rectangle by 5 reels, and using 5 as the jackpot multiplier of the total bet. This makes the code hard to read and easy to break when a value changes. Replace these magic numbers with named values so that intent is clear and each value lives in one place. Behaviour must stay the same.

Right now `controlsDisabled` and the auto-respin branch both test `currentGameState.getNextMode() == 1`. The jackpot check two screens later already compares `getMode()` against `GameState.FREESPIN_MODE`, so the same idea is written two ways. I'll use `GameState.FREESPIN_MODE` in both next-mode checks. That only keeps behaviour if `FREESPIN_MODE` equals 1, and I need to confirm that in `GameState` before relying on it. The comment on the auto-respin branch also says "next mode is 1", which may be worth rewording.

The other numbers are local to this class. The symbol cache fetch treats `mode == 2` as animated, where clips with more than one frame restart at frame 2. The cull rectangle multiplies `reelWidth * SCALEFACTOR` by 5 reels. The jackpot state is entered when total win is at least 5 times the total bet. I'll add class constants `SYMBOL_MODE_ANIMATED`, `REEL_COUNT` and `JACKPOT_THRESHOLD` with the current values, 2, 5 and 5, next to existing ones like `SCALEFACTOR`. The frame-2 restart and the `reelHeight * 3` rows are left alone for now. Only the values named here change.

The two 5s mean different things, so they get separate constants and are not shared. I should check that no caller passes a literal 2 as a mode in a way that now differs from the constant. Tests should confirm the following. Free-spin next mode still disables controls and auto-spins. An animated cached clip still resets its frame. The clip rect width is unchanged. A win of exactly five times the bet outside free spins still reaches `STATE_DISPLAY_JACKPOT`, because the comparison is `>=`.